Deals built from lightweight server deals lose their base-to-USD conversion rate, and full deals ignore it as well, so a deal's USD volumes come out as zero. Deals should carry the rate sent with them so that their filled and closed USD volumes are correct.

Today LightDealTranslator turns a lightweight deal into a full ProtoDeal. It copies DealId, PositionId, SymbolId, TradeSide, the volumes, the execution price and the timestamps, and it marks the deal FILLED with a ClosePositionDetail. Nothing carries a conversion rate. Downstream, ProtoDealToDealTranslator passes decimal.Zero as the rate, so FilledUsdVolume and ClosedUsdVolume are probably always zero.

Both proto messages now carry a base-to-USD rate. So the light translator copies light.BaseToUsdConversionRate onto the ProtoDeal, and the deal translator reads it, falling back to zero only when ShouldSerializeBaseToUsdConversionRate is false. One edge case: the getter returns 0 when the field is unset, and assigning that 0 makes it look present. For the USD result this is the same as leaving it unset, since the fallback is also zero. A test should check that a closing deal at rate 1.1234 yields the filled and closed volumes at that rate.